In the reply-parsing method of the protocol code, the local list that collects the parsed fields is called `laikintas`. The name is unclear to most readers and does not say what the list holds. Give it a clear English name that says it is the value the method returns. The method's behaviour must stay exactly as it is.

The method builds a list of strings and returns it as an array. When it is looking for a test line, it strips the "tst:at_device_inf:" and "tst:at_ver:" prefixes and splits the rest on commas. It then appends "1", "2" or "3" depending on `deviceType`. Otherwise it adds the raw `lines` as they are. The list's name, `laikintas`, tells a reader nothing about its role. Since it is exactly what the method hands back, `result` is the plainest name. I'd rather use that than something tied to content like `fields`, because the list holds either split fields or whole lines depending on the branch.

This is a local variable only, so no callers or other files are affected. I'll rename every use: the declaration, the `AddRange` calls in both branches, the three `Add` calls in the switch, and the final `ToArray`. The Russian comment names the array too, so I'll update that mention to match. The `_deviceType` logic and all string handling stay untouched. No new test is needed beyond the existing parsing tests still passing with the same output.